On the completion screen, the rewards box width is computed with a hard-coded four tiles per row, while the height uses the configured maximum per row. If that maximum differs from four, the box is sized wrong. The width should follow the same per-row limit.

The rewards box height already keys off MaxRewardsInRow. It uses one row when Rewards.Count is at most that value and two otherwise, plus RewardsRowOffset. The width, though, clamps the tile count with a literal 4 before multiplying by Rewards[0].Width, and then takes the larger of that and Width. So the two dimensions can disagree about how many tiles fit on a row. I'm not going to assume what MaxRewardsInRow is set to. Whenever it isn't four, the box would be too narrow or too wide for a full row. Using the constant in both places keeps them in step and removes a magic number.

Other views are getting the same kind of cleanup, with literal sizes replaced by named values, so this fits the pattern. Taking the first tile's width still holds, since tiles share one fixed width from RewardView.TrimSize. The Mathf.Max with Width still guards against counts below the row limit. A test should check that, with more rewards than MaxRewardsInRow, the width equals MaxRewardsInRow times the tile width (or Width, if larger).